Sections in the Word object model don't expose their headers or footers. A user can read a section's page setup, but there is no way to reach the header and footer stories, edit them, or even find out whether the section uses a distinct first-page header or separate even-page headers. Users building or inspecting documents need each section's headers and footers as ordinary bodies they can read and write. Those bodies must report which story they belong to, and the content has to persist when the document is saved, even for a section that had no header part before.

Today a Body is built only from the package's main W.Body, and nothing records which story it holds. Section offers PageSetup and its neighbours but nothing about header or footer references. PageSetup reads margins, size and orientation from the section properties. It ignores W.TitlePage and the document-level W.EvenAndOddHeaders setting. Section enumeration also assumes that any Body is the main body: when the range is a Body, Items() returns every section in the document. That assumption breaks once a header can be a Body too.

I'll give Body a Type property. The existing constructor sets it to BodyType.Main. A second constructor takes a BrabeVelDocument, a BodyType and a HeaderFooterDefinition, and gets its container from document.HeaderFooters.Resolve. Resolve returns the part's root, or an empty element until content arrives. Section gains Headers and Footers, which delegate to the document's HeaderFooterStore. The store caches one pair of collections per section element and fills them lazily from the HeaderReference and FooterReference elements. I'm putting the caching in the store because handing out a new collection on every access would lose content that was added but has no part yet. DocumentBase flushes the store before saving so those parts get written. The internal HasBody flag lets callers tell a section still attached to the body from one that is not.

In the section enumeration, a non-main Body now yields no sections, because a header is not a container of sections. PageSetup gets DifferentFirstPageHeaderFooter, which is true when TitlePage is present with Val either absent or true. OddAndEvenPagesHeaderFooter reads EvenAndOddHeaders from the settings part with the same rule. It is a whole-document setting reported per section. If the settings part is missing it returns false, and DifferentFirstPageHeaderFooter returns false for a section without properties.

Tests should check several things. Headers and Footers return the same collection instance on repeated access. A header body reports BodyType.Header and yields no sections. Both flags are read correctly whether the OnOff value is bare, explicitly false or missing. Text written into a header of a section with no existing reference survives a save and reload. The main body should still enumerate every section as before. I also need to check other places that pattern-match on Body and may assume it is the main body.